The language-pack loading in the Localize initializer uses vague local names, `array` for the list of Language values and `value` for each deserialized phrase dictionary. Give them names that say what they hold, so the code reads clearly, with no change in behaviour.

The initializer marks `didInit`, collects every `Language` enum value into a local called `array`, and clears `phrasePacks`. It then loads a TextAsset from `languagesDir` for each language. When the asset exists, it deserializes the JSON into a string dictionary called `value` and adds it under that language. Last, it calls `setLanguage` with the saved PlayerPrefs value. `array` and `value` say nothing about their contents, and `value` is easy to confuse with a dictionary-value concept at that spot. I'm renaming them to `languages` and `pack`, since the dictionary is a phrase pack and goes into `phrasePacks`.

This is a pure rename of two locals inside one method. No other code can refer to them, so nothing else needs to change. Loading order, the null check for missing assets, and the `setLanguage` call all stay the same. No new test is needed; existing localization behaviour should come out identical.